The field collection tells its owning table about field changes through members named as if they dealt with rows (creating and removing rows) and a generic loading flag. That misleads readers and risks misuse. The table's notification members should say that fields were added or removed, with unchanged behaviour.

Today, `OnInsertComplete` calls `BaseTable.CreateRow` with the inserted `JanusFieldBase`, and `OnRemoveComplete` calls `BaseTable.RemoveRow` with the removed field. `OnClearComplete` sets `BaseTable._loading` to true, calls `RemoveRow(null)` to mean "all fields went away", then sets the flag back to false. Nothing there is about rows. The table is being told its field set changed, and `_loading` only serves to quiet collection-driven events while the clear is reported.

I want to rename the table members to describe field-added and field-removed notifications and event suspension. I don't want to keep the old names as thin wrappers, because that would leave the confusing vocabulary in place. Since the members live on the table, every other caller of `CreateRow`, `RemoveRow` and `_loading` on the table needs a look so it is updated with them. This fits the broader renaming going on elsewhere, such as `CanGroup` and `GetValueOfField`.

Behaviour must stay identical, including the null argument on clear and the flag being reset afterwards. A test should check three things. Inserting a field reaches the table's added notification with that field. Removing a field reaches the removed notification. Clearing the collection sends one removal with null while events are suspended, and suspension is off again after the clear.